The teleconsultation V2 controllers still import things they no longer use: the scheduling request-command validators namespace and an alias that maps ApiResponse to API.Responses.ApiResponse. The unused imports cause compiler or IDE warnings and hide the controllers' real dependencies. They should be removed so only the needed usings remain.

This controller sits in the SeldeZo.API.Controllers.V2.Scheduling.Teleconsultation namespace. It imports SeldeZo.Application.Validators.Scheduling.Requests.Commands and aliases ApiResponse to API.Responses.ApiResponse, and it appears to use neither anymore. The handlers now return ServiceResponse types from the application layer, and validation probably happens somewhere other than this controller, so those imports are stale. The ErrorResponse alias stays because the controller still refers to it. The sibling teleconsultation controller has the same leftovers, plus an unused SeldeZo.Domain.Identity.Models import, so I'm cleaning both in the same pass.

Before I delete anything I still need to check that no remaining attribute, such as a ProducesResponseType or a validator reference, names ApiResponse or a validator type. If one does, the build fails, which at least makes the problem obvious. There's no behaviour to test. A clean build is the check, and it should show the unused-using warnings for these files gone.